Profession checks across the client compare getProfession() against the PROFESSION enum cast to int, for example when choosing the arena victory effect. These checks should instead use the plain integer player-kind constants, so that every file compares profession the same way against a single set of values.

Today the arena-success branch picks "CK_shengli", "XSS_shengli" or "MX_shengli" by comparing getProfession() with (int)Const.PROFESSION.PF_CHIKUANG, PF_XINGSHUSHI and PF_MOXIA. The same enum-cast pattern is repeated in the first-recharge UI, skill icons, role controllers and touch controller. I want every site to compare against one plain int constant per profession instead of casting the enum each time. I am not adding a helper that maps profession to a prefix, because the other sites branch to very different results: animator controllers, weapon objects, sound, name offsets.

The change only holds if each new constant has exactly the value of its old enum member. I still need to check those values in Const. If any differ, one profession gets no victory effect or the wrong one. The WD case also has to map, for the role controllers. I will search the rest of the project for leftover PROFESSION casts. A test should confirm that each profession still picks the same resource name.